When one menu is opened on top of another without closing it, and then the top menu is closed, the menu manager still treats the closed overlay as the current menu. Later calls to ShowMenu then try to close a menu that is already closed, and the menu that is actually visible stays open. Closing an overlay should make the menu underneath the current one again, even across several stacked overlays.

Right now ShowMenuWithoutClosePreviousMenu just overwrites CurrentMenu with the new menu's Menu component and opens it, and CloseMenu only calls Close on whatever it is given. Nothing records which menu was current before the overlay. So once an overlay is closed, CurrentMenu still points at it. The next ShowMenu closes that dead overlay again and leaves the real underlying menu open. To fix this I keep a list of menus that remain open underneath and use it as a stack: opening an overlay pushes the current menu, and closing the current menu pops the last entry back into CurrentMenu. I restore only when the menu being closed is CurrentMenu, so closing some unrelated menu leaves the stack alone.

ShowMenu closes CurrentMenu, but the menus under it stay open, so I clear the list there. A fresh top-level menu should not fall back to menus from an older chain when it closes. It is a plain clear and nothing beyond CurrentMenu gets closed; I will check whether that is enough for scenes that stack overlays. The shared open logic goes into a private helper so both entry points set CurrentMenu the same way. If CurrentMenu is still null when the first overlay opens, null gets pushed, so closing that overlay would set CurrentMenu back to null. That is probably acceptable. A test should stack two overlays, close them in order, and assert that CurrentMenu walks back down to the base menu. It should also check that ShowMenu after an overlay leaves nothing to restore.